Healing actions whose script has a flat bonus, such as "heal:1d4+1+MOD", heal too little. Only the dice part is rolled, the flat bonus is dropped, and the caster's spellcasting modifier is not added either. Healing should roll the full dice expression with its flat bonus and still add the modifier whenever the script ends in "+MOD", so custom healing abilities work as written.

For a heal script, the part after ':' is split on '+' and only the first piece is kept as the dice expression. For "1d4+1+MOD" that is "1d4", so the "+1" is lost. The modifier check is just as narrow: it looks at the token after the first '+', which here is "1" and not "MOD", so mod is set to 0. Scripts like "heal:1d8+MOD" work only because MOD happens to be the second token. My fix is to remove "+MOD" from the expression and roll the rest, for example "1d4+1". For the modifier check I read the last '+' token instead of the second. I still need to confirm that the dice roller accepts a compound expression like "1d4+1" and not only a bare "NdM".

Edge cases: "heal:1d4" has no '+', so mod stays 0. "heal:1d4+1" now rolls the flat bonus, and its last token isn't MOD, so mod is 0. Existing "dice+MOD" scripts behave as before. The test should give a custom heal with a large flat bonus, like "heal:1d4+10+MOD", and check that the healed HP lands in a range only reachable if the +10 is applied.